In Cell_task, the handler for the task0Claim event is named task0Cliam. The name is misspelled and does not read as an event handler. Rename it so it is spelled right and follows the on-prefix handler convention. Behaviour must not change.

Cell_task subscribes a private method, task0Cliam, to EventType.task0Claim in Awake and unsubscribes it in OnDestroy. The method returns early unless data.index is 0 and claimState is 2. Its summary says that, unlike onClaimClick, it skips the level-20 board change. The name has "Claim" misspelled. It also lacks the "on" prefix that onClaimClick uses, so it is easy to mistake for the event name or to miss in a search. I am renaming it onTask0Claim. The AddListener and RemoveListener calls must change in the same edit, because both need to point at the same method group or the unsubscribe will not match the subscribe. The body and the guard stay as they are.

Only this file is being edited, but I still need to search the project for task0Cliam. There may be other references or similarly misspelled handlers elsewhere. The method is private, so outside callers are unlikely, but a string-based lookup would break silently. A test should confirm that raising task0Claim still runs the claim only for index 0 with claimState 2, and that a destroyed cell no longer receives the event.